The customs-position business object still types its Zollwaren collection as the non-generic Iesi.Collections ISet and creates it as a HashedSet. This ties it to the old collection library, which the project is moving away from as part of an NHibernate upgrade. The collection should use the standard generic .NET set of customs wares so the entity matches its siblings and builds against the newer stack.

Today the entity holds its wares in a private `zollwaren` field of type non-generic `ISet` from Iesi.Collections. `AddZollware` lazily creates a `HashedSet` when the field is null, and the public virtual `Zollwaren` property exposes the same untyped set. The NHibernate mapping attributes already name `ZAPPZollware` as the one-to-many class type, so the element type is known. The neighbouring entities are being moved to `ISet<T>` from System.Collections.Generic, and the DAOs are moving from NHibernate.Expression to NHibernate.Criterion. So this class should follow: the field and the property become `ISet<ZAPPZollware>`, and the lazy creation uses `HashSet<ZAPPZollware>`.

The usings for Iesi.Collections, Mivirex.Zensazo.Util and Mivirex.Portbase seem unused after this, so I drop them and bring in System.Collections.Generic. The lazy-null behaviour and the inverse-set comment stay as they are. Callers that cast elements or use `IsEmpty` on `Zollwaren` probably need a look, as the DAOs did. A test should show that adding a ware to a fresh position creates the set and keeps duplicates out, and that a loaded position maps the set with the ware ordering intact.